The report screen tests set up their critical-failure data the old way, by flagging the failure category itself as critical. Criticality is now meant to be decided per service step: a failure category counts as critical on a step when it is linked to that step's service item with the Critical failure type, the way Service Contract Details' Add Failure Category does. The test fixture should build its data that way so the reports are checked against how users actually configure critical failures.

Right now the setup inserts a FailureCategory 'Cracked case' with code VT01 for ServiceItemTypeID 1 and sets IsCritical true on it. It only inserts it if no row with that code exists yet. The reports under test probably decide whether a failure is critical from that flag. If criticality now comes from the pairing of a service item and a failure category instead, the fixture no longer matches how real data looks. The IsCritical column may also be going away or being ignored in other files, which would make this insert fail or mean nothing.

I'll insert the category with only name, code, item type and IsActive, keeping the same NOT EXISTS guard so repeated runs share one VT01 row. Then I'll add a ServiceItemFailureCategory row that links the contract's visual step (ServiceItemTypeID 1) to VT01 with FailureTypeID 1, which I take to be Critical. I'll build it with a select that joins ServiceItem and FailureCategory on the contract id and the code, rather than hard-coding ids, because the service item ids come from an earlier insert with no RETURNING. The contract id is fresh for each test, so the link is made once per contract and needs no guard. The Functional Test step gets no link, so VT01 is not critical there.

I should check that FailureTypeID 1 really means Critical in the seed data. A comment will say so, pointing at the matching UI action. The assertions later in the test should still show VT01 failures on the visual step as critical in the reports.